The project now builds against a newer PDFsharp release, and the revision-sheet export in ProjectRevision no longer compiles. The font style enum it uses has been renamed in the library, one document security permission it sets no longer exists, and building a pen colour from a System.Drawing colour no longer works. Separately, the "Drawn" cell auto-fill no longer resolves the crypto helper under its old qualified name. The goal is for this form to build again and to produce the same revision PDF, with the same fonts, colours and restrictions, and to fill the Drawn cell as before.

Today the PDF routine in ProjectRevision builds a PdfSharp.Pdf.PdfDocument, sets a title, and switches off a series of SecuritySettings permissions, starting with PermitAccessibilityExtractContent, then annotations, document assembly and content extraction. It then sets up pens and a set of XFont objects in Arial and Arial Narrow, from 7 to 40 points, using PdfSharp.Drawing.XFontStyle.Regular, Bold and BoldItalic. The green pen is built with XColor.FromArgb(Color.Green), which passes a System.Drawing.Color straight in.

The build breaks because of the newer PDFsharp API. The old font style enum is now XFontStyleEx, with the same Regular, Bold and BoldItalic members, so each XFont line just needs the new type name and keeps its family and size. PermitAccessibilityExtractContent is gone from SecuritySettings, so that assignment has to go. The other permissions stay as they are. XColor.FromArgb no longer takes a System.Drawing.Color, but it does take an integer ARGB value, so Color.Green.ToArgb() passes the same colour, alpha included, without needing a separate FromArgb(r, g, b) triple. I prefer ToArgb() over typing in the component values because it keeps "green" meaning exactly the System.Drawing green, and the other pens already use explicit triples where that was intended.

I am not fixing CE_Font_12_normal, which is declared Bold despite its name. Changing it would change the printed output, and this work is only about keeping the output the same. It keeps the Bold style under the new enum. The other pens, the System.Drawing pens and the red and black XPens built from explicit components, don't need to change.

The two places that fill an empty "Drawn" cell in C1TrueDBGrid1 call CavplusE_Cry.Crypto_Management.Decrypt with the user name and key from My.Settings. That qualified name no longer resolves, probably because Crypto_Management is now reachable directly, either through a project-level import or because it lives in this assembly's namespace. I will drop the prefix at both call sites and leave the arguments and the surrounding EditActive logic alone. I still need to check where Crypto_Management is actually declared now, so that the unqualified name binds to the intended class and not to some other type with the same name.

The same library upgrade hits the other PDF printers: PrintCableInterconnectionDatabase, PrintCableDatabase and CavplusAccountLogged need the same permission removal, font enum rename and green-pen fix, and they are being updated alongside this. It is worth searching the whole solution for any remaining XFontStyle, PermitAccessibilityExtractContent or FromArgb(Color) uses so that nothing else fails to build. I should also check how DrawString and similar calls in this routine treat the fonts under the new version. The "Arial Narrow" family in particular needs to be found by the new font resolution, or text may come out in a fallback face or the call may fail at runtime, even though it compiles.

A test should generate a revision PDF from a sample project and confirm that it opens, that its title matches, that annotations, assembly and extraction are still blocked, that text appears in the expected faces and weights, and that the green strokes are still green. A second check should open the revision grid, move into an empty Drawn cell, and confirm it fills with the decrypted user name exactly as before.